Two local variables in the Active Directory support code have names that say nothing about what they hold. In the loop that builds the list of controllers from SCP search results, the object being filled is called `temp`. In the base OU structure check, the farm SCP entry is called `registrationAuthoritiesTemp`, which points readers at the wrong object. Both should be renamed so each name states what the variable holds. This makes the discovery and validation logic easier to read and review. Behaviour must stay exactly the same.

In the controller discovery loop, each `SearchResult` creates a new `ADControllerInfo` held in `temp`. If the result has a `url` property, its `ControllerRegistrarInfo` is cleared and refilled from the first url value. Inside the try block the code then sets `ControllerName` (the entry name with its first three characters, "CN=", removed), `ControllerDN` and `ControllerDns`. Only after all of that does the object go into `controllers`. The name `temp` hides that this object is the result being built and returned, not scratch data. In the base OU check, the entry found through `m_baseOU.Children.Find(ADSupportConstants.FarmScpCommonName)` is named `registrationAuthoritiesTemp`. The comment above it and the lookup constant both show it is the farm SCP, so the name works against anyone reading the keyword checks that follow.

I'll rename them to `controller` and `farmScp` and keep the scope of each. `controller` reads well next to the `controllers` list, and `farmScp` matches `FarmScpCommonName` and the comment. I'll change nothing else. Moving the declaration, restructuring the try block, or touching the `Substring(3)` logic would make a naming cleanup into a behaviour change, and the comments there describe intended semantics (partly filled entries are never added, missing url means no endpoints). Both names are locals, so no other file needs to change. I should still check that neither new name clashes with another local or field in its enclosing method, for example another `controller` variable elsewhere in that method.

No new test is needed for this. The existing tests should pass unchanged. That includes any that check a controller missing `dNSHostName` is skipped, and that a farm SCP without the XenDesktop keyword throws `InvalidBaseOUStructure`. Those two cases are the ones most worth rerunning.